When a new staff member is added and marked as not being a POS clerk, the in-memory staff list still shows them as a POS clerk ("POS营业员" = "是"). The flag is sent to the server, so the list only becomes correct after it is reloaded. The cached row should match what was entered, so that anything reading the list right after an add sees the right flag. Separately, the warehouse combo box needs coverage for a user who may only use some warehouses. That user should see only their own warehouses and should not be offered an "all" entry.

In ClassStaff.Add, the row cached in StaffListDS after a successful server insert hard-codes "POS营业员" to "是". A comment there admits that IsPost goes to the server but is ignored for the cached flag. So a writer instance and a freshly loaded reader disagree about any non-clerk until the writer reloads. The fix belongs in Add: store IsPost in the cached row, the same way IsMessageConfirm and the other fields are stored, and trim the comment to the part about new staff being active. "是否在职" stays forced to "是" because new staff are active.

The existing staff round-trip test creates both 张三 and 王五 through the AddStaff helper. That helper probably passes "是" for the clerk flag, so it never shows the bug. I'll keep 张三 on the helper and add 王五 with a direct writer.Add call, setting the clerk argument to "否". Right after that, the test checks the writer's own cache: "是" for 张三 and "否" for 王五. Without the fix this fails on 王五. Later, where the reader loads from the server and the test already checks 王五's phone "222", I'll check "POS营业员" = "否" alongside it. That proves the server stored the same value the cache now shows. The rest of the test should still hold: two rows, the duplicate-name refusal, and the rename checks. Nothing else about 王五 is asserted beyond the phone and the name lookup.

For warehouses, I'll add a test for FillComboBox when the user's warehouse string is "\一号仓\". The test adds two warehouses, 一号仓 and 二号仓, so the filter has something to exclude. It reads the box items back for three flag combinations. With the all flag on and choose on, the list should hold only "- 请选择 -" and "一号仓". That is the point of the test: a restricted user loses the "all" entry but keeps the prompt. All off and choose on gives the same list. Both off gives just "一号仓". Whether FillComboBox already behaves this way still needs a look when the test runs. The test needs System.Windows.Forms for ComboBox. FillComboBox takes the box by ref, so I'll reuse one box and read its items after each call. That also checks the box is cleared between fills rather than appended to.

The edge cases worth pinning are the prompt surviving when "all" is suppressed, and 二号仓 never appearing.